The shipping window's fulfilment order list has no working list control. The data side can already load fulfilment orders with their order number and delivery address, but nothing puts them on screen. Nothing lets a user pick one and change its state. Users need to see the fulfilment orders, each with its order's number and delivery address. They also need to mark a chosen order as finished from the list's state menu, the same way the window handles its other lists. The existing test only covers the data source, so it should also check this end-to-end behaviour.

Today the test for the fulfilment order list stops at the data layer. It takes `RequestFulfillmentauftragslisteDataSource(null)` from a fresh `VersandverwaltungDataSource`, resumes it, and reads the single order from `GetData()`. It then asserts the id, delivery note key and number, order number and provider, plus the five delivery address fields. It also asserts that the one statement touching `FROM dbo.tFulfillmentAuftrag` joins `Verkauf.tAuftragAdresse` as the delivery address with `nTyp = 0`. None of that proves the list appears anywhere, because the window has no control to show it. The control is what I am about to write, from the resource keys and the window's action handlers.

Once `FulfillmentauftragslisteControl` exists, I want the test to drive it the way the window does. That means hosting it docked in a shown `Form` so handles exist, and assigning `Fulfillmentauftraege` from the area's request. I then subscribe to `ActionStatusAbgeschlossen.Run` and resume the area's `Fulfillmentauftraege`. I resume through `bereich.Fulfillmentauftraege` rather than the returned object because that mirrors the window's wiring. It probably refers to the same instance the request handed out, but that still needs a look. Loading is asynchronous, so the test waits with `Warten` until the `lvFulfillmentauftraege` `DataListView`, found by name through `Controls.Find`, has items. The field assertions stay as they were, now read from the area's source.

The statement assertion changes from `Single` to `Last`. With a control attached, the select can plausibly run more than once, for example once on assignment and again on resume or refresh. What matters is that the query in use carries the delivery address join, not that it ran exactly once. I would rather relax that than tie the test to how often the list reloads.

For the state change I considered invoking the action directly. That would skip the part worth testing: that the menu item is wired to the action and passes the chosen orders. `cmsStatus` is a private field behind the `btnStatusAendern` split button, so the test reaches it by reflection. It then selects the first list item and waits until `tsmiAbgeschlossen` is enabled, since the item's enabled state should follow the selection and may update after an event round. Only then does it call `PerformClick`. Clicking a disabled item would do nothing and give a misleading failure, which is why the wait matters.

The Run handler collects `e.Element.Select(auftrag => auftrag.Id)` into a list, and the test expects exactly `{ 7 }`. That pins three things: the action fires once, it carries the selected order and not some default, and it carries only that one. It deliberately does not check the state number 50 or any update statement. Setting the state belongs to the window's handler, not the control, so asserting SQL here would test the wrong layer. The test name and summary change to say it lists the orders and sets the chosen one's state to finished.

In the control, the state menu items must be enabled only when something is selected. "Finished" must pass the list's current selection as the action's element. The list view must keep the name `lvFulfillmentauftraege` and the menu the field name `cmsStatus`, because the test depends on both. The `FakeConnection` answer stays keyed on the select's leading column, so any other statement the control triggers simply gets null.